MoveIcon in UnitOrderUI takes a Transform parameter named obj. The name gives no hint of what the coroutine animates, so callers and readers have to work out from context that it is a unit order icon. I want the parameter to have a name that says what it is, so the coroutine reads clearly alongside the rest of the icon-handling code. Behaviour must stay exactly the same: the same easing, rotation lerp, optional scaling, final snap, and the same early exits if the object is destroyed.

MoveIcon takes a Transform, records its starting local position, rotation and local scale, and decides whether scaling is needed by checking whether the scale difference has a magnitude of at least 0.01. It then loops on tk2dUITime.deltaTime. Each step eases the position with _easing through Interpolate.Ease01, lerps the local rotation linearly, and scales only when needed. After the loop it snaps to the end values. Before starting, on every iteration, and after the loop, it checks for null and stops if the object has been destroyed. The parameter holding the object is called obj, which is generic and says nothing about its role.

I plan to rename the parameter to icon and update every use inside the body. The doc comment already speaks of "the object" and needs no change. I am keeping the redundant .transform accesses on a Transform as they are, because removing them is a separate cleanup and I want this change to touch nothing but the name. C# callers that pass arguments by position are unaffected. A caller that uses named arguments (obj:) would stop compiling, so I still need to search for that, although it is probably rare.

There is one quirk I notice but am not changing here: the final snap sets the world rotation, while the loop sets localRotation. A test, probably in play mode, should confirm that the icon still ends at the target position, rotation and scale, that a zero time jumps straight to the end values, and that destroying the icon mid-move ends the coroutine without an exception.